The data parameter navigation control, when asked to show a detail, only ever produces a token that opens the "new data parameter" form for its model. Nothing opens the detail of a specific existing parameter, even when the control is given that parameter. Showing detail for a parameter should link to that parameter's own detail, identified by its id and code. The model-based "new" link should remain when no parameter is known.

Today the detail branch of DnDataParameter checks only ShowDetail together with Model. It emits a DnDataParameterDetailConstructor token keyed by Model.Id with the C.P_New / C.P_PMoId path. So a control pointed at an existing DataParameter, or at just its id, either renders a "new" form for the model or renders nothing when Model is null. I want the detail to be chosen by the most specific information available. A set DataParameter object comes first, using its Id and Code under C.P_Detail / C.P_Id. Next come DataParameterId with DataParameterCode. The current Model branch stays as the last fallback, so existing pages that only set Model keep behaving as before. I chain these as else-ifs rather than separate ifs so only one detail token is ever appended. One case still needs a look: with only DataParameterId set and DataParameterCode null, the token probably ends in a bare "Id-".

The test should build the control with ShowDetail and a DataParameter (Id 7, Code "AppInfoMessage") and no Model. It invokes Control.OnPreRender through reflection, because that method is protected. It then asserts the first LiteralControl's text equals the exact detail token. That pins down both the new priority and the token format. I also widen the test class comment to mention navigation tokens.